Bot commands and the devices list should cope with values of the wrong JSON type. A bot command whose number arrives as text or a boolean, such as a volume level of "50", a playlist index of "2" or seek seconds of true, should be refused with its normal message ("缺少音量", "列表里没有这一条", "缺少时间"). It should not fail in some other way. A device entry with a null port should not spoil the named rows around it.

The volume, play and seek commands take their numbers from the JSON body of the request. When a caller sends a string or a boolean, the normalizer probably reads the element as a number without checking its kind first. If it does, it throws instead of returning false with an error. The devices parser has the same problem when it reads "port" on a row that carries an explicit null. I want each numeric field read only after a kind check. A wrong kind should be handled the way a missing field already is: the command is refused with the message that field already uses, and a bad port counts as no port. I won't quietly turn "50" into 50. That would accept input the contract never promised, and I would rather keep one strict path than add coercion rules for every field.

The tests should pin this down at the boundary. For the bot commands, I'll call BotCommand.TryNormalize on a parsed body and check three cases. A string level gives "缺少音量", a string playlistIndex gives "列表里没有这一条", and a boolean for seconds gives "缺少时间". Each call must return false rather than throw. For the devices list, I'll put "port": null on the unnamed iOS entry in the existing test. The named Windows row must still come back with its name, online flag, port 47651 and only the private address. The 401 case must still say "请先登录". Other numeric fields that bot commands accept probably need the same check, and that still needs a look.